When a UT item's Angle, PS or petita value is written with a decimal comma, for example "12,5", it is parsed wrongly or skipped. The X-marked contact is then dropped or placed on the reference anchor. dB, Delta and Longueur already accept either decimal mark. Angle, PS and petita should accept "12,5" and "12.5" alike, so that data entered with a French-style decimal comma is placed correctly.

Right now, for items whose ATracer contains "x", the loop parses Angle into xMm and PS into yMm using NumberStyles.Any with the invariant culture. Under those settings a comma is read as a thousands separator, not a decimal point. So "12,5" probably comes out as 125 rather than 12.5, and the position is silently wrong. Other malformed input makes the item skip with continue. petita is parsed the same way into maxSkip. When that parse fails, maxSkip stays 0 and the contact falls on the reference anchor. Later, the angle is parsed a second time into angleVal, with a fallback to 0, and it has the same problem. The comment says dB, Delta and Longueur already swap a comma for a point. Doing the same here keeps all the fields consistent.

The fix is to replace "," with "." before each TryParse and keep the invariant culture. I'm not switching to the current culture, because that would make behaviour depend on the machine. The null-conditional keeps a null field going to TryParse(null), which returns false as it does now. Then the existing skip or default still applies. Both places that parse Angle need the change, and the comment about Angle, PS and petita needs updating to say either decimal mark is accepted. A value with both a dot and a comma will fail to parse, and that seems fine to me. Tests should check that "12,5" and "12.5" give the same xMm, yMm, maxSkip and angleVal. They should also check that a null or blank petita still gives 0, and that an unparseable Angle or PS still skips the item.